One stand test ends with the stand closed, showing "No connection", but the cloud still keeps that stand registered. Because of this, a later test that places a call can have its intercom leg routed to the stale stand, and test results then depend on the order the tests run in. The test should finish by reopening the stand and leaving it properly, so the cloud forgets it. Leaving a stand through its service menu should be written once and shared between the tests that need it.

The test that closes the stand ends once the phone reports zero free stands and a text block whose test id is "icom-stand-state" starts with "No connection". Closing the window does not unregister the stand, so the cloud still treats it as a live intercom endpoint. A later test whose call rings the intercom can route the leg to this closed stand. Another test in the class already cleans up in its finally block. It presses Escape on the stand window, clicks "icom-point-service-leave", confirms with "icom-point-leave-yes", and waits until Stand() is null. That sequence exists only inline, in that one test.

I'll move the leave sequence into a private static async helper that takes the stand Window. The existing finally block will call it and keep a short comment saying a paired stand shows no code to the next test. At the end of the closing test I'll click "icom-place-stand" on the phone, wait until Stand() is not null, and then leave through the helper. Leaving from the service menu is the only path I know tells the cloud to forget the stand. Simply closing the window again would leave the same stale entry.

One edge case is that Stand() may return a newly placed stand instead of the one that was closed. Either way, the cloud needs to end with no stand. The helper's last wait, for Stand() to be null, is what confirms that.